The "apply changes to" radio group (both, document, system) does not reliably remember the choice. After switching options, the saved setting can still point at the option that was just cleared instead of the one the user picked. Only the newly selected option should decide where changes apply.

Each of the three handlers (onApplyToDocumentRadioChecked, onApplyToSystemRadioChecked, and the one for applyToBothRadioButton) fires when its button is checked and also when it is unchecked. The comment in the first handler says the guard drops the call for the button being cleared. In fact the guard only tests insideChange, which probably covers programmatic updates, so a user-driven uncheck passes straight through. When the user moves from one option to another, both handlers run, and the handler body, which probably assigns applyChangesTo, runs for the cleared button too. Whichever handler fires last wins, so the result depends on event order.

I am extending each guard to also return when that handler's own button is not checked. This makes the code match the comment and does not depend on which event arrives first. I could compare the event source instead, but reading getChecked on the handler's own button is more direct. The insideChange check stays, so suppression of programmatic changes works as it does now. A test should switch between every pair of options and confirm that applyChangesTo always ends on the newly checked option.